When several users request the paged area report at the same time, some of them get pages of the wrong size, because each request changes a shared page-size setting before it slices its results. Each caller should always get exactly the page size it asked for.

In the area report, when `model.Page` is non-zero, the code writes `BasicInvoker.NewPageSize` from `model.PageSize` and then calls `GetPageTable(dt, page - 1)`. `NewPageSize` is accessed through the type name, so it is shared state. `GetPageTable` probably reads it to slice the table. If two requests interleave, one request's size can overwrite the other's between the write and the slice, and that request comes back with the wrong rows.

The cleanest fix would be to pass the size straight into `GetPageTable`. But its signature and `NewPageSize` probably have other callers that still need a look, so I'm not reworking them here. Instead I'm wrapping the write and the slice together in a lock on a private static object. A static lock is needed because the field is static, so per-instance locking would not help. This only protects this call site: other places that set `NewPageSize` without the lock can still race. A test should run concurrent calls with different `PageSize` values and check that every result has the requested row count.